Logging across the client is inconsistent. Debug, warning and error messages go through Logger's Log, LogWarning and LogError, and some call sites, for example in the partner skill upgrade command, reach Logger statically rather than through its instance. The logging calls in the partner AI logic (action selection, backup AI swapping, target selection) should be moved onto the project-wide debug/warning/error logging entry points, the same ones the rest of the code base is switching to. That way all diagnostic output in the code base is routed and filtered the same way.

In PartnerLogic, diagnostic output is written through Logger.Instance.Log and Logger.Instance.LogWarning. The informational calls are the "CanProcessAction skill targets" count, the "SetBackupAI" trace and the "ShowSelection" flag dump. The warnings fire when BackupAIData is missing from the dictionary, and when a raycast hits a collider that cannot be matched to a known object. The same kinds of calls are being converted elsewhere in the project: PlayerLogic, ResourceManager, PushChangeCommand and PartnerSkillUpgradeCommand all move onto DE_LOG, LOG_WARNING and LOG_ERROR. If this file stays on the old method names, the logging convention is left split.

The change is a straight rename at each call site. Informational messages go to DE_LOG and warnings go to LOG_WARNING. The message strings and their surrounding control flow stay exactly as they are. This file has no LogError calls, so nothing here maps to LOG_ERROR. I keep the calls on Logger.Instance, as the file already does. I don't wrap them in a Logger.ENABLE_LOG check the way PlayerLogic does in places. Adding gating is a separate decision, and I don't want to change which messages appear beyond the rename itself. I still need to confirm that DE_LOG and LOG_WARNING exist on the Logger instance and take a single string. I also need to check whether the old Log and LogWarning methods stay or get removed. If they are removed, any remaining callers in files I haven't converted will stop compiling.

There is no real behavioral logic to test. The main check is that the project builds. It is also worth exercising SetBackupAI once with a missing action index, to confirm the warning path still emits through the new entry point. One more thing to check is whether DE_LOG is stripped or gated in release builds. If so, the debug traces here would go silent in release, which is probably intended.